In the moving-average recalculation, a stock move prices its sending side but not its receiving side. When goods move from one store to another and are sold there later, the receiving store's average does not carry the moved units at the price they left at, so costs at that store come out wrong. A move's price should also set the cost of the units it brings into the other store.

EachCalc_Ver3_General_MoveAvg runs a single moving-average pass over the ledger. When it reaches a move (case "2"), it works out the outgoing unit price from dPriceData and dPriceDataVat over dTemp. It then writes that price to stock_move.price_backa and price_backa_novat, skipping rows whose price_backa already matches. But the in-memory receipt table m_dTInTable_Back still holds the receiving half of that move (part = 2) at whatever price it was loaded with. Later rows of the same pass fold those receipts into the other store's average, so the stale price carries into sales there. The summary comment says there is no repricing of receipts, and that is the gap.

Reloading receipts or adding a second pass would go against the single-pass design. So I'll update, in place, the m_dTInTable_Back rows matching the move's midx with part = 2. I'll set price and price_novat to the same rounded values written to stock_move. The other worker with the same costing logic needs the identical fix, and the summary comment should say a move now prices its receiving side. The test fixtures should pin this down: move product 102 to store 2 and sell it there in the same month. The sale at store 2 and the move row should then both carry 330/300 on the moving-average side.